In the J29 train station scene, the enemies' gate sits far to the east of the station and its two turrets. The second wave then never reaches the turrets while they are still under repair. The gate needs to be close enough that this overlap happens, so the scenario exercises it.

TrainStation() builds Map_TrainWar and fills it. It then sets WarNpc_csys, the gate where enemies come in, to (150, -200, 0). It places NpcTemplates[23], the landship, at that same position. With the gate 150 units east, the second wave probably takes too long to walk in, so the turret repair finishes before any enemy arrives. The case where turrets are hit mid-repair is never reached.

The simplest fix is to move the gate to x = 40, i.e. 40 m east, and keep y and z unchanged. Changing wave timing or enemy speed would affect other scenes that use these systems, so I'm not doing that. The landship already copies the gate position, so it follows without further edits. I'll update the scene comment to say why the gate is this close. A test should check that a second-wave enemy reaches a turret while that turret's repair is still in progress.